The attachment-store test keeps the two out flags from each web-service call in variables named `s` and `f`. These names say nothing, so the final assertion is hard to read. Give them names that say what each flag means, and keep the test's behaviour exactly as it is.

Right now the test signs in through `AttachmentService`, sets the patient, date and extension, and then stores a small byte array. Each of those calls hands back two booleans through out parameters, and the test reuses the locals `s` and `f` for all of them. Only the values from `store` get checked, with `Assert.True(s && f)`. After that the test compares the bytes of the written file. The pattern of each call, a result followed by a "specified" flag, suggests the first boolean is the success value and the second says whether it was filled in. The name `f` gives no hint of that.

I'll rename the two locals to `success` and `specified` everywhere in this method, the assertion included. I won't add a separate check after every call. That would change what the test pins down, and the job here is only to make it clearer. The call order, the arguments, the `store` assertion and the file-content check all stay the same. Nothing outside this method refers to these locals, so nothing else needs to change.